The touch-device and slate-mode checks call GetSystemMetrics with bare numbers (94 and 0x2003). The reader has to rely on nearby comments to know which metric each number is. The calls should say by name which system metric they query, so the detection logic can be checked at a glance.

Right now the detection code passes 94 to NativeMethods.GetSystemMetrics to ask about SM_DIGITIZER. A result of 0 sets bPCTypes to true. Otherwise it passes 0x2003 for SM_CONVERTIBLESLATEMODE to pick the on-screen keyboard behaviour. The only link between those literals and their meaning is the comments above them, and a wrong digit would compile without complaint. I'll replace each literal with a member of a SystemMetrics enum, cast to int because GetSystemMetrics takes an int. The values have to stay exactly 94 and 0x2003, and the comparisons against 0 stay as they are, so behaviour should not change.

The enum member for slate mode is spelled SM_CONVERTABLESLATEMODE, which differs from the comment's SM_CONVERTIBLESLATEMODE. I need to check that the enum really declares that spelling. If the enum does not already exist, I have to add it, probably next to NativeMethods. Other files are getting the same kind of renaming (hoge becomes culture, agu becomes HookMapMouseEvents), so this fits that cleanup. A test can pin down that the enum members equal 94 and 0x2003.